ResetAllService has no documentation. A reader cannot tell what role it plays in the application layer, or when ResetFunctionBlockRepository sends its success reply to the caller. Document the class's purpose and the reply timing of that method. This helps maintainers and test authors reason about reset ordering.

ResetAllService is an internal class built from a primary constructor that takes a program code repository agent, a language server dispatcher and other agents. Its methods hand reset messages to repositories through triggers. For example, ResetFunctionBlockRepository creates a trigger with Trigger.CreateByCount(1, ...). When that one count fires, the trigger sends SuccessfulResult.Instance on the return channel. None of this is explained in the code. The class reads as outbound plumbing from the domain toward adapters, but nothing says so. New reset tests for variable jobs will depend on when the reply arrives, so that timing should be written down.

I will add comments only. A short summary on the class says it implements outbound domain services and sends messages toward the adapter layer. A summary on ResetFunctionBlockRepository says the count-one trigger means the reply follows the repository's single signal. The method's behaviour stays the same. Any test should still check that the caller gets SuccessfulResult only after the function block repository signals.